In the layer class, the handlers for the shapefile's Avance and CambioOrigen events and the palette's CambioConf event never run. Loading a shapefile reports no progress, a change of source does not rebind the data, and palette edits do not reapply the data. The circle selection check also still uses an old enum member name. These should work again.

The methods Shape_Avance, Shape_CambioOrigen and PalCOL_CambioConf have the right signatures, but nothing connects them to their events. Shape_Avance forwards progress through EnviarAvance. Shape_CambioOrigen drops SQLComan and the other references, then rebinds to the new source and calls ActualizarCampos. PalCOL_CambioConf calls AplicarDatos(False) when PalCOL.GenEvento is set. The constructor that opens a shapefile assigns Shape = New clsShapeFile before Open, so a Handles clause on a WithEvents field picks up the new instance on assignment. I prefer Handles clauses to AddHandler calls in each constructor, because those would need matching RemoveHandler calls whenever Shape is replaced or set to Nothing. I still need to confirm that Shape and PalCOL are declared WithEvents.

The circle selection code compares against TipoSelección.Seleccion_Ninguna. I will switch it to TipoSelección.None, which I expect is the current member name. Tests should check three things: opening a shapefile raises progress, changing the source calls ActualizarCampos, and CambioConf reapplies data only when GenEvento is true.